The readmission prompt is unreliable: after a movement type is chosen, the "IsReadmit" check can act on an out-of-date answer rather than the server's current one. The prompt should show exactly when the server currently says this is a readmission.

Today the view model calls DataQueryService.GetDataItem<object>("IsReadmit", ...) keyed on SelectedFacilityMovementType.ID. It passes fallBack: true, and subscribes to the result. The prompt appears only when the value is "1". My reading is that fallBack probably lets the service answer from a cached or fallback value. That means a readmit status that changed, or one looked up earlier for the same key, can decide the prompt. Asking with refresh: true instead probably forces a fresh fetch for each check, which is what a per-patient decision like this needs. I don't want to add my own caching or a second call around it, because the service already offers the switch. I still need to confirm that refresh does what its name suggests in GetDataItem.

The code still assumes a movement type is already selected, and I leave that unchanged. Nothing else in the lookup changes: the same key, the same ID string, and the "1" check. While I'm in the file I'll remove the unused Shared.Views and Common.Utilities usings. A test should check that the lookup asks for a refreshed value. It should also check that the prompt appears only when the lookup returns "1".